The connection pool wrapper misbehaves when several threads use it at once. Its process-wide caches of valid and already-connected connection profiles are plain collections with no locking, so parallel callers can corrupt them, throw, or lose entries. Along the way, a few smaller faults need fixing: a parameter element with no text content crashes parsing, one code path can return without reporting failure, and registry handles used to read and write entropy are never released. Concurrent callers should all be remembered correctly, empty parameters should parse, and failures should be reported.

Right now the file keeps two static caches. KnownValidConnectionProfile is a Dictionary of string to string array. KnownConnectedConnectionProfile is a HashSet of profile-list keys. The IsConnected overload that takes a string list checks the set with Contains and returns DONE on a hit. Otherwise it calls TConnectionManager.IsConnected and, on DONE, calls Add on the set. Neither collection is locked. If two threads miss the cache at the same time, both write into the collection together, and a HashSet or Dictionary can end up in a broken internal state. TConnUtil has the same problem with ConnectedAlready and ReversedConnectionProfile, and I am converting those at the same time.

I could put a lock around each access. That would mean adding a lock object and making sure every reader and writer uses it, and every later caller would have to remember it too. Switching the fields to ConcurrentDictionary keeps the call sites almost the same and makes each operation thread-safe by itself. There is no ConcurrentHashSet, so the connected set becomes a ConcurrentDictionary of string to string with the key mapping to itself, the same pattern ConnectedAlready already uses. Contains becomes ContainsKey. For the write I use indexer assignment instead of TryAdd or Add. Two racing threads may both reach that line for the same id, and assignment is idempotent, so neither one throws. The check followed by a later write is still not atomic, so two threads can both call TConnectionManager.IsConnected for the same id. That only costs a duplicate check and leaves the cache correct.

ConcurrentDictionary implements Add only explicitly, so any remaining call to Add on KnownValidConnectionProfile elsewhere in the file will stop compiling. I still need to look at every use of that field and switch those calls to the indexer or TryAdd. Reads through TryGetValue, the indexer or ContainsKey should carry over unchanged.

The other fixes are small. In the parameter parsing, a parameter element with no text has a null FirstChild, so reading FirstChild.Value throws. I guard it and let parameterValue be null. The code that consumes that value probably needs a quick check to confirm it tolerates null. In the method that may call ResetEnvironment, the outer condition has no else branch, so when it is false, result keeps whatever value it already had instead of saying the operation did not happen. I add an else that sets result to TConnectionManager.FAILED.

ReadEntropy opens a RegistryKey and never disposes it. Wrapping it in a using block closes the handle on every return path. The null-key early return still works, because using accepts null. The write side opens a key, sets the value and leaves the handle open, so I close it right after SetValue, inside the existing null check.

For tests, a new parallel test pushes many profile names through TConnUtil.Connected and asserts that IsConnectedAlready finds every one of them. I would like a similar check for the IsConnected overload's cache, but that one depends on TConnectionManager answering DONE, so it may need test setup. I also want a parsing test with an empty parameter element that asserts no exception is thrown and the value is null.